Under a German UI culture, the About dialog's copyright line should appear in German ("Rechte 1983-2005") rather than only the title, buttons and build number being translated. The test should check this on the real form, where users see it, not only through the translation helpers.

The test writes a de-DE.txt locale file with entries 341 ("Bau"), 3461 ("&Rechte") and 40231 ("Rechte %1"), and switches CurrentUICulture to de-DE inside a Try whose Finally restores it. It then calls rr.XR.xr, xrMacro and Macro2 directly, which checks the lookup and %1/%2 substitution in isolation. On the form, it checks cmdCopyrights.Text, cmdOK.Text and the "(Bau 848)" build fragment in AboutLabel. Nothing checks that the copyright sentence in AboutLabel is translated through entry 40231, and that is the user-visible part most likely to slip.

I want to replace the helper-level assertions with one on the form: AboutLabel.Text must contain "Rechte 1983-2005". This checks the lookup, the macro substitution and how the form uses them, all in a single place. I am also dropping the English "Build" check made before the culture switch. The helpers probably have coverage elsewhere, but that still needs a look. The culture switch and its restore stay as they are.